When a user clicks Edit Layout on a document that has no stored tag layout, the action throws instead of doing anything useful. The user should instead get a clear message that no layout exists for that document, and no designer should open.

In OnClick I take the ID of only the first selected document, pass it to DocumentLibraryUtil.FindDocumentTagLayouts, and then index _layoutSet[0] straight away to build the DocumentTagLayoutController. The existing comment even admits that an empty result throws here. If no layout is stored, indexing an empty list raises an exception. If the lookup can return null, which is probably possible but still needs a look, the code throws as well. Either way the user sees a crash rather than an explanation.

I'll guard both the null case and the empty case before the DocumentTagLayoutControl is created. I'll show an informational MessageBox saying "No tag layout is stored for this document." and return early. That way no half-built designer is left behind. I'm checking in the click handler rather than changing the lookup to throw or return a default layout, because showing the message is a UI concern. I'll also update the comment to match the new behaviour. A test should pin two things: with an empty or null result, the message appears and no controller is built; with one or more layouts, the first one is still the one passed to the controller.